Two problems on the invoice form. First, when I type an existing invoice number and answer "No" to the "modify?" question, the number box goes back to "0", but the form still treats the found invoice as the one being edited, so a later save can overwrite that invoice. Declining should fully drop it. Second, pulling advance-payment lines into a final invoice twice, before saving, adds the same deduction lines twice and deducts the amount twice. An advance line already added on the form should be skipped, just as one already saved is skipped.

In the handler that looks up an existing invoice by number, the user is asked whether to modify it. On "No" the code only sets cbxNrFaktury.Text to "0" and returns. The comment says so itself: faFaktNag keeps the found header. I don't know every place faFaktNag and nrFaktury are read, but the save path probably uses them to tell an update from an insert. So the stale header and number can make the next save target the declined invoice. The fix is to clear faFaktNag to null and reset nrFaktury to 0 in the same branch, next to the text reset, so that field state matches what the box shows.

For advance deductions, the loop over dsPozZal builds negated rows in this.ds.FAFaktPoz. It only checks FAFaktPozDodInfo.DajObiektWgZal, which looks in saved deduction records. Rows added earlier on this form and not yet saved are invisible to that check, so running the import twice duplicates them. I'll add a private helper that scans this.ds.FAFaktPoz in memory. It skips rows whose RowState is Deleted, since reading those rows throws. It compares the Zal* columns (rejestr, nr, rok, miesiąc, lp) against the source line. The skip condition becomes: no saved record AND not already on the form.

I compare through Convert.ToString on both sides rather than reading typed properties. The typed accessors on a strongly typed row probably throw on DBNull, and ordinary invoice rows have null Zal* columns. Convert.ToString turns DBNull into an empty string, which never matches a real value. The numeric fields come from nullable values via .Value.ToString(). That is consistent as long as the column stores the same integer text, which I should confirm for the column types. One edge case: a deduction row the user deleted on the form counts as absent, so re-importing adds it back. That seems correct.

Tests: open an existing invoice number and decline. Then saving should create a new invoice and leave the existing one unchanged. Import advances twice without saving and check that each advance line appears once. Delete one imported row and re-import, and check that only that row comes back. Also check that a previously saved deduction is still skipped.